The normal-distribution sampler can, in rare cases, return an infinite value. This happens when the random source yields exactly zero and that zero reaches the logarithm. Every sample should be a finite number scaled to the requested mean and standard deviation. Downstream code should never receive infinity.

The sampler draws ua and ub from rand.NextDouble() and feeds ua into Math.Log inside a Box-Muller transform. NextDouble returns values in [0, 1), so ua can be exactly 0. Log(0) is negative infinity, and the square root then yields infinity. The existing comment even admits the result can be infinite. The while loop never retries, because it always returns on its first pass, so nothing catches the case. I will draw ua as 1.0 minus NextDouble instead. That maps [0, 1) onto (0, 1], and Log(1) is 0, which is harmless. I prefer this to retrying on zero because it keeps the single-pass loop and adds no branch. I also prefer it to clamping with an epsilon, which would bias the tail.

Only ua needs this. ub goes into the cosine, where 0 is fine. I will update the comment to state the new range. The GenerateValue helper elsewhere has the same u1 problem and gets the same fix. A test should substitute a random source that returns 0 and assert that the result is finite.